In this case the two edge polylines come out lying exactly on the beam sides. They ignore the left and right overhang widths (XuanBiDnL / XuanBiDnR), so the outline is too narrow wherever an overhang is set. The edges should include those widths and still end at the same pillar-offset borders.

Today this branch builds two border lines. l1 is the first pillar offset left by m_Si, and l2 is the last pillar offset by -m_Sj. It then trims pm.beamSideUp and pm.beamSideDn between those borders with CurveToBorder and converts the results to polylines p1 and p2. Nothing in that path reads pm.XuanBiDnL or pm.XuanBiDnR, so any overhang width on either side is dropped. The outline here is probably meant to be the outer extent of the deck, not the bare beam.

I'll use AcadAssist.OffsetCurveToBoarder, which probably offsets a curve and then clips it to the two borders. I'd rather not offset the already-clipped curve afterwards, because then its ends would no longer sit on l1 and l2. The up side gets +XuanBiDnL and the down side gets -XuanBiDnR, so both edges move away from the beam. That sign convention still needs checking against how the helper treats left and right.

A test should cover two cases. With both widths at zero, the output should match the current result. With nonzero widths, each edge should shift by its own width and still end on l1 and l2. The later branch, where deltaH, VT1 or VT2 is zero, is not part of this change.